The options code no longer builds. The options manager and the options form name the audio categories inconsistently, using Sound, Sfx and Voice for sound effects and speech. Neither matches the names the audio manager's category enum probably uses. The fullscreen save and restore around the options dialog also uses a bare `Screen` that the compiler probably cannot resolve. The logo switch refers to logo values that are not defined.

I want the options screen, and the saving and loading of settings.ini, to compile again. The sound-effects and speech mute and volume settings should load, display and save against the right categories. Fullscreen should still be turned off while the dialog is open and restored when it closes.

Today the options manager saves the fullscreen flag into `preFul` and then forces the game windowed before showing the dialog. It does this through a bare `Screen`. The class works alongside a WinForms dialog, so this file probably also sees `System.Windows.Forms`, which has its own `Screen` type. That makes the bare name ambiguous or wrong. The form already writes `UnityEngine.Screen.fullScreen = this.preFullscreen` when it closes. I will fully qualify the two uses in the manager in the same way, rather than juggling using directives. A using alias would change what `Screen` means for the whole file, and the qualified name is explicit and matches the form.

The audio side is the larger break. The manager's load and save paths pass `AudioCategory.Sound`, and the form uses `AudioCategory.Sfx` and `AudioCategory.Voice`. At most one of these spellings can be the category's real name. I am settling on `SoundEffects` and `Speech` everywhere, alongside `Music`, as the names the audio manager is being aligned to. In the manager that covers the mute read and the volume read in the load path, plus the matching pair in the save path. Speech already uses `Speech` there, so only the sound-effects calls change. The form needs the same treatment in its initial fill from the manager, in the handler that applies settings on close, and in the trackbar scroll handlers.

The ini keys stay exactly as they are: "Sfxmute", "Sfxvolume", "Speechmute" and the rest. Settings files already on disk therefore keep mapping to the same categories, and renaming the enum member does not orphan anyone's stored values. Mute values are written with `""+` on a bool. The existing comment says the file holds them upper-cased, and `bool.Parse` ignores case. I am not touching that parsing or the culture-sensitive `float.Parse`, because this change is about names.

Other pieces have to move with this. The form's logo switch names `Logo.CYDAVAN` and `Logo.ZENVALIO`, and no such enum exists, so I am adding a `Logo` enum with `BG_MELVINIX` and `BG_GIS_CHEM` and switching the cases to those. They map to logo1 and logo2 in that order. Those names become what settings.ini stores under "Logo", since the manager writes `""+ currentLogo`. They are read back by name, so the spelling matters. `CM3GameController` plays its music with `PlayType.EXCLUSIVE`. That member needs to become `PlayType.Loop` so the background track still loops under the audio manager's current play types. Any other callers of the old category names still need a search before this builds cleanly.

A test should pin down that the project compiles. It should also check that saving and then loading the settings round-trips the sound-effects and speech mute and volume onto `SoundEffects` and `Speech`, not onto music or each other. Opening the dialog from fullscreen should leave the game windowed, and closing it should restore fullscreen. A saved logo of `BG_GIS_CHEM` should come back as that value and show logo2.